When no precipitable water or aerosol optical depth is supplied, the clear-sky radiation calculation looks both up in the monthly climatology grids for the wrong month, apparently the following one. Results are skewed seasonally. The lookup should use the calendar month that was asked for.

In the clear-sky branch, a value of wvt from 0 up to below 20 is used directly, and so is an aott from 0 up to below 2. Anything else falls back to Watervapour or aot550, and both are handed the calendar month mon as it is (1 to 12). Those readers probably treat the month as a zero-based index into the monthly records. So every lookup lands one month late, and December probably points past the twelve months. The fix is to pass mon - 1 at both call sites, so January maps to 0 and December to 11.

I could move the subtraction inside the two readers instead. But they may have other callers that already pass a zero-based month, and that still needs a look. Changing only these two call sites keeps the readers as they are. A test should write distinct values into grid cells for neighbouring months in a temporary folder. It then calls calc_clearsky for a given month with out-of-range wv and aot, to force the lookup. It checks that the requested month's cell is used, including for January and December.